The MN08000 maintenance page (output device check) does not build with the rest of the solution. Its using list names namespaces that probably no longer exist in this project or are unused. It needs to compile again so the page can be hosted and tested alongside the other pages.

The top of the MN08000 file pulls in a long list of namespaces: PrimarySystem.Miscellaneous, SystemConfiguration, Leverage, Languages, GeneralHardware, Borders, Touches, Gfx, MissionAssistant.Definition.Model, and SyahanCore.Control. As far as I can tell, the page body relies only on PageBuilder, Utilities, MissionAssistant and MissionAssistant.OuterDeviceControl, plus the System namespaces such as System.Data.Common and System.IO.Ports. The other directives either fail to resolve or add nothing, and the ones that fail to resolve block the build. Other pages have the same problem, and I'm trimming their using lists in the same pass.

I could add empty namespaces so the old directives resolve. That would hide real gaps, though, so I'd rather keep only the directives the code needs. The risk is that a removed namespace quietly supplied an extension method or a type that is still used. The compiler will tell me, and I should check each error and not re-add directives wholesale. The page also needs its page-host members in place before it can be registered. A test should pin that the page is created through the test host without errors.